Several test comments in ToolsTests begin with bare tags such as "J51:", "J50:", "J55:" and "J56:". These codes mean nothing to someone reading the file, who has no way to look them up. That makes the comments harder to read and ties them to an outside numbering that may drift. The comments should describe what each test checks in plain words only, with the tag prefixes gone and the wording unchanged otherwise.

The comments above DebugSceneEventButtonPlaysTheTypedEventAndComesBack, DebugMenuSetsCoinsAndStonesAndClampsTheItemNumber, the billing test and the analytics/ads/push test each start with a "Jnn:" label. The rest of each comment already says what the test pins down: the event button playing the typed "quest_event" id and skipping a non-numeric id read as 0; the item number clamped to 24; the billing timeout of 15 s ending in an error alert and then failure with no stones added; analytics, ads and push reporting nothing back. The labels add nothing a reader can use, so I remove them. Since each prefix sat at the start of a sentence, I capitalize the next word ("The", "Billing", "Analytics") so the comment still reads as a sentence. I keep every other word of the comments as it is, so that what they describe stays accurate.

This touches only comments, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of label, and I should check them so they are cleaned up the same way. I should also search the project for any doc or index that refers to these codes, because after this the codes will no longer appear in these comments. The remaining comments above these tests already use plain wording.